The DbContext comments on PendingOfferRestores describe pending entries as offers waiting for their catalogue price to be restored. What they actually wait for is the restore of an earlier revision. The comments should say that, so readers aren't misled about what the table holds.

In LorbeZoDbContext, the XML summary on the PendingOfferRestores DbSet says "przywrócenie ceny katalogowej". The inline comment above the PendingOfferRestore entity mapping, which maps to pending_offer_restores keyed by offerId, says "przywrócenie ceny". The entity is probably about bringing back an earlier offer revision, not a catalogue price. The neighbouring OfferCostSnapshot is keyed by OfferId and Revision, which fits that reading. Both comments should say "wcześniejszej rewizji" / "rewizji" instead.

This is purely a documentation fix. Table name, key and mapping stay untouched, so no migration or behavioural test is needed. The same pass corrects wording in other sync, serializer and crypto comments, so I'm keeping this edit scoped to the two comments. Before settling the exact phrasing, I still want to check that the PendingOfferRestore type itself confirms the revision semantics.